The illumination converters, and a few others, use misleading helper names when they only want a value formatted. Calls such as ToBigDecimal on a string, or ToRadiansPerSecond in the viscosity and luminous-intensity converters, do nothing but apply the format. The names suggest a type change or a unit conversion that never happens, which makes conversion chains hard to read and check. These calls should use a name that plainly means "format this", and the misleading string helpers should go away. Every converter must keep returning exactly the values it returns today.

In the noon-day-sun-brightness converter, most methods pass their result through ToBigDecimal(format) on a string, and so do the constant factors. ToLumensPerSquareCentimeter, ToLumensPerSquareFoot, ToLumensPerSquareMeter, ToLux and ToPhots each take another conversion's result and reformat it. ToNoonDaySunBrightness reformats its input. ToFlame, ToMilliPhots and ToNox reformat a reciprocal conversion factor before dividing or multiplying. The string overload of ToBigDecimal in BigDecimalExtentions is only BigDecimal.Format(value, format). ToRadiansPerSecond on a string is the same thing, and the Centipoises, Violle and lumens-per-steradian converters use it only as a pass-through formatter.

The real problem is naming. A reader following ToNox, or checking that it round-trips with Nox.ToLux, has to stop at each ToBigDecimal and confirm it is not a conversion. Reyns going "through ToRadiansPerSecond" looks like a unit bug even though it is not one. The string helpers in BigDecimalExtentions exist only to alias formatting under the wrong names.

I will call Format(format) on the string at every one of these sites. Then I will delete the string ToBigDecimal and ToRadiansPerSecond overloads, so nobody reaches for them again. The double overload of ToBigDecimal stays, because it does real work: it converts a double to a string using round-trip "R" formatting in the invariant culture. ToMultiplyInto and Reciprocal are out of scope. One alternative is to keep the old names as forwarding aliases marked obsolete. That leaves the misleading names callable, though, and every caller is already being changed together, so I see little point.

Before I do this I need to confirm a few things. A string Format(format) extension that forwards to BigDecimal.Format must actually exist somewhere in the project, probably in another part of the partial class. The ConversionFactor values on Volume.Liters and FlowVolume.KilolitersPerDay must be strings. The Reciprocal calls suggest they are, since Reciprocal is defined on string. If any factor were a double, removing the string overload would not break it, but calling Format on it would need a double overload. Deleting the string overloads will turn any call site I miss into a compile error, which is useful: I have to work through the Nox, Centipoises, Violle and lumens-per-steradian converters and any other remaining callers until the build is clean. The summary comment that explains the ToRadiansPerSecond oddity should also go, and comments that mention ToRadiansPerSecond should name Format instead.

Since formatting behaviour is meant to stay the same, tests should pin outputs rather than structure. For a few inputs and formats, every method on the noon-day converter should give the same strings as before. Identity conversions should return only the reformatted input. ToLux, ToLumensPerSquareMeter and ToMeterCandles should agree with each other, and so should ToPhots and ToLumensPerSquareCentimeter. Converting to Nox and back through Nox.ToLux should still round-trip within the precision of the format. The viscosity and luminous-intensity identity conversions should be spot-checked the same way.